Sequence lookups in this index accessor misbehave in three ways. A range query asked for a fixed number of results returns one more than requested, in both ascending and descending order. When the stored reverse list is missing or its header does not match, the reverse index may not be rebuilt, because the flag only gets whatever value it already had. Fields whose document ids have gaps, so that some id reaches or passes MinDocId plus the document count, make the rebuild throw. Lookups should return exactly the requested count and cope with these cases.

In the range loops, both directions stop on `results.Count <= length`. That check passes when the list already holds `length` items, so one more item is added. Changing it to a strict `<` fixes both the forward and the backward loop. With DEFAULT_LENGTH the count check still never ends the loop, so the Count bound and the `i >= 0` bound still carry that case. A test should ask for a small length on a range wider than that length, in both orders, and expect exactly `length` results.

In the constructor, the comment says a missing file or a different header leaves `rebuildReverseIndex` as it was. That field could already be false, and then a stale or absent reverse index would be trusted. I set it to true right before `LoadReverseList`, so only a matching header clears it. I should check that `LoadReverseList` really sets it to false on a match and leaves it alone otherwise. A test could load with no reverse-list file and confirm that the index gets rebuilt.

`RecreateReverseIndex` allocates `seqs.Count` slots at -1 and then indexes by `docId - MinDocId`. Any id at or past `MinDocId + count` throws ArgumentOutOfRangeException, which happens whenever ids have holes. Rather than requiring contiguous ids, I scan the field first. The slot count becomes the larger of the count and the highest `DocId - MinDocId + 1`. Slots that no document fills keep -1, so readers probably already have to handle -1, though that needs a look. An id below MinDocId still throws. The comment should now describe the slot range, and a test should cover sparse ids such as MinDocId 100 with ids 100 and 105.